The cube-ordering loop in _LevelControl copies the move vector into a separate direction local and then compares that copy against left, right, back and forward. The redundant variable adds noise to a sort that is already hard to follow. The loop should read the move directly, with no change in behaviour.

In _LevelControl, the selection sort that puts the cube furthest ahead in the move direction first declares a Vector3 direction before the loop. On each pass it assigns direction = move and then branches on direction against Vector3.left, right, back and forward. Nothing else reads or writes direction, so it is purely an alias for move. Comparing move directly keeps the same comparisons in the same order, and the same ordering rules: left puts lowest z first, right highest z, back highest x, forward lowest x. Vector3 is a value type, so removing the copy cannot change any result.

A few other scripts have the same single-use temporaries, such as the TouchPhase locals and a bool used as "true". I'm inlining those in the same spirit. A test should pin that, for each of the four directions, the sorted order of cubes is unchanged.